The settings form has three faults. The top border grows every time the form is opened and OK is pressed without edits. It shows y_max plus Margin, and that shown value is saved back as y_max. Clicking a gradient row's colour button before the row is selected crashes, because there is no selected gradient. Recalculating soil statistics, either from the sigma slider or from the other recalculation path, throws when every row has a zero in col2. The form should keep y_max unchanged, ignore colour clicks with no selection, and show an empty soil table in that case instead of failing.

When the form loads, TopBorder is filled with GeomCalc.y_max + GeomCalc.Margin. BTN_OK_Click writes the box value straight back into y_max, so every open-and-OK cycle adds Margin once more. The simplest consistent fix is to show y_max as it is stored. I could instead subtract Margin in the OK handler, but then the box would show one number and store another, and that breaks if Margin changes between opening the form and pressing OK. Showing the stored value keeps the load and save paths symmetric. Anything that needs the margin-adjusted top should probably add Margin at its point of use. I still need to check where y_max is used together with Margin elsewhere.

The colour handler takes ColorsDG.SelectedItem as Gradient. The button lives inside a row, and SelectedItem only points at that row once the row has been selected. Before that it can be null, and the block that follows dereferences grd. The block already exists as a bare scope, so putting a null check on it is the smallest change. If grd is null, the click does nothing and the colour dialog does not open, which seems right: there is nothing to recolour.

Both soil recalculation paths filter SoilData to rows where col2 != 0 and call CopyToDataTable. That call throws InvalidOperationException on an empty sequence. I'll hold the filtered rows, check Any(), and otherwise use SoilData.Clone(). Clone copies the schema without the rows, so LoadDataGrid still gets the columns it binds. The filter is a deferred query, so Any() and CopyToDataTable each evaluate it. That is harmless here, because SoilData is only reassigned after both calls, and it costs little on a small table. The same logic appears in the recalculation path and in the sigma slider handler. I'll fix both in place rather than add a helper, since the duplication already exists and the change stays local. In the slider handler the new local `rows` must not clash with any other local in that method, so I'll check.

Tests should cover four cases. Opening the form with y_max 10 and Margin 2 should show 10, and after OK y_max should still be 10. A colour click with nothing selected should leave the gradients untouched and raise no error. A soil table whose col2 values are all zero should become an empty table that keeps its columns. A mixed table should keep only the non-zero rows.